The catalogue example writes a database that is too thin to test the rest of the library against. It stores no manufacturer information at all: no name, address, web address, description or logo. Every luminaire also saves its own lamp, so "LED 20W" ends up in the lamp pool twice. The example should store the manufacturer once, with a logo and texts in English and German. It should store each distinct lamp once and link it from the luminaires that use it. Its output should show the manufacturer and how many lamps were stored. The usage text should state the default database path.

Today `SaveLuminaire` does everything for one luminaire. It builds a `LampGeometry` from a name, flux and load, saves it with `dba.SaveLamp`, and marks it `LinkOnly`. It then builds the equipment, the light-emitting surface and the shape around it, and saves the `Article`. Because the lamp is created inside that method, DL-100 and DL-200 each save their own "LED 20W". The pool ends up with three lamp rows for two real lamps. Nothing writes manufacturer information, so anything that reads the manufacturer from the database gets nothing back. That includes the data sheet and export code I want to test on this database.

I'll split the lamp out into its own `SaveLamp` helper that returns the saved, link-only `LampGeometry`. `Main` saves "LED 20W" and "LED 35W" once and passes the lamp objects into `SaveLuminaire`. The other way would be to keep saving inside `SaveLuminaire` and look lamps up by name before saving. That adds a query for no gain in an example whose whole point is to show that lamps live in the pool and luminaires only link them. Passing the object makes that visible. The equipment's `TotalLoad` can then come from `lamp.LampData.Power` instead of a separate `load` argument. I still need to check that the lamp's `LampData` initializer sets `Power` from `load`, so the equipment keeps the same value.

Manufacturer information goes in first, through `dba.SaveManufacturerInformation` with a `ManufacturerInfo` I'll build in a small helper. It gets the name (the existing `ManufacturerName` constant), a description, an address and a URL, each through the existing `SetTexts` helper. It also gets a logo. `DrawPicture` can draw the logo too if I rename its parameter from `number` to `text`, since it no longer only draws article numbers. The logo needs `FileCategory` set to `Media` and `NodeSubType` to `ManImageLogo` so it is stored as a manufacturer logo, not as an article picture.

I'll call `SetTranslationSavingMode(true)` on the manufacturer, each lamp and each luminaire before saving. My understanding is that this makes the German (1031) texts get written next to the English (2057) ones. Without it the German side probably never reaches the database. That is worth confirming by reading a German description back. While touching these objects I'll fold the `SizeX`/`SizeY`/`SizeZ` assignments into the initializers. I'll also drop `DefaultDistance = 0`, which is probably just the default anyway.

The output now lists each manufacturer from `GetManufacturerInfoList(true)`, with name, URL and both descriptions. The last line reports luminaires and lamps together, using `GetLampList(0, true, false).Rows.Count`. The class summary should describe the new content and the default path of the created database.

Other tests load this assembly and invoke its entry point to get a fixture database. They rely on the article numbers DL-100, DL-200 and PL-300, on lamps LED 20W and LED 35W, on DL-200 carrying the IES and on one light-emitting object per luminaire. Those must not move. A test over the generated database should pin down several things. There are exactly two lamps in the pool. There is one manufacturer with the expected name, URL and a logo. Both luminaires using LED 20W link the same lamp. German names and descriptions read back correctly.